In BattleCharacterScript, the private fields that hold a character's previous tile position during a move are named as if they held a maximum ("Max") when they actually hold the map coordinates the character is moving from. This misleads anyone reading the movement and interpolation code, because it suggests a bound rather than a position. The field names should describe what they store and match the naming of the neighbouring map-coordinate fields. The class's public behaviour and public property names must stay exactly as they are, so that callers elsewhere keep working.

The class tracks three pairs of tile coordinates: mapX/mapY for the current tile, moveToMapX/moveToMapY for the target tile, and a third pair holding the tile the character is leaving. That third pair is called moveLastMaxX/moveLastMaxY. It is set in SetPosition together with the other two pairs, set from mapX/mapY in the move-start method before the target is assigned, and read in the per-frame update as the start point of the Vector3.Lerp toward the target tile. None of these uses is a maximum. "Max" is probably a typo for "Map", given how the sibling fields are named.

I'll rename the backing fields to moveLastMapX and moveLastMapY and update every read and write: the declaration, both chained assignments in SetPosition, the two assignments in the move-start path, and the Lerp start argument in the update loop. This is a mechanical rename, so movement, bounds checks and hit-flag checks behave exactly as before. I could rename the public getters MoveLastMaxX and MoveLastMaxY as well, and that would be more consistent. But they are part of the class's public surface, and other scripts may read them. Changing them means finding and fixing every caller, and I want this step to carry no behaviour risk. So the getters keep their names and now return the renamed fields. Renaming them can be a separate change once I've checked their callers.

Because the fields are private, the compiler will flag any reference I miss inside the class. Nothing outside the class can depend on the field names, although serialized data would only matter if these fields were serialized, and as private non-attributed ints they probably aren't. A test should check that SetPosition makes MoveLastMaxX/MoveLastMaxY equal the given position. It should also check that after a successful move they report the tile the character left, and that the interpolated transform still starts at that tile and ends at the target.